Some local names in the page-checking agent are misleading, and that makes the code harder to read than it needs to be. The loop that builds evidence for each page item counts through the items with a variable called `file`, and its tuple field and comment also say "file", though nothing there is a file. The fetched page body is held in a variable called `page2`, which says nothing about what it contains. Please rename these so they describe what they hold. The agent's behaviour, including the 1-based numbering of items, must stay exactly the same.

In the evidence-building step of PageAgent, the loop walks `chunk` with an integer named `file`. It stores `file + 1` as the key in `sourcesOf` and as the first field of each entry in `blocks`, and that field is also named `File`. The comment on the key explains that numbering starts at 1 to match the prompt and the parsed verdicts "for each file". Nothing here handles files, though. The counter is a position in the chunk of page items, and the stored value is that item's number. Lower down, the body chosen for a search result comes from a `TryGetValue` out variable called `page2`, which gives a reader no hint that it is the fetched page text competing with the snippet.

I'll rename the loop counter to `index`, the tuple field to `Number`, and the out variable to `fetched`, and change "file" to "item" in the comment. I'm keeping the `+ 1` offsets and the evidence truncation as they are. The key still has to match the numbers the prompt and the parsed verdicts use, so only the names change, not the values. Tuple element names are not part of the runtime shape, but any later code in this method that reads `.File` from `blocks` would stop compiling. I need to search the rest of the method and switch those reads to `.Number`. The same kind of cleanup is happening elsewhere in the project, where names like `checked_` and `break_` become `checkReply` and `separator`.

This is a pure rename, so no new test is needed. The existing tests that cover verdict numbering and how sources line up with items should pass unchanged. In particular, the first item must still get number 1, and a fetched page must still replace a snippet only when it is longer.